The hot-fix UI code sends and listens for network messages by raw numeric command IDs: 1001 and 1002 for the GouFei start request and reply, 606 for the fight-restart request, and similar values scattered across the skill, hero, drifting-bottle and ChuangGuan screens. Nothing in the call sites says what each number means. It is easy to mistype one or to pair a request with the wrong reply. If the protocol is ever renumbered, every caller has to be hunted down. Each send and each handler registration should name the command it refers to, and the IDs sent on the wire should stay exactly the same.

Right now this lobby-style panel sends GouFeiStart_C2S with a bare 1001 and registers and unregisters OnHandleGouFeiStart under 1002. The restart confirmation dialog sends a FightSaveRestart_C2S payload with 606. The other panels in the hot-fix layer follow the same pattern. The skill panels use 102 through 109, the hero level-up uses 202, and the drifting bottle uses 752 and 753. The ChuangGuan handlers use 307, 309 and 311, plus another copy of 109. The same numbers are repeated across several files, which makes the ID-to-message mapping tribal knowledge.

I want a single enumeration of hot-fix command IDs, HotFixCmdEnum. Each entry is named after its proto message with a C2S or S2C suffix. Every call site then passes (int)HotFixCmdEnum.X. SendMessage and AddHandleMessage/RemoveHandleMessage already take an int, so casting at the call site keeps the networking API untouched. Changing those signatures to take the enum would also be possible, but it would ripple into NetEngine and whatever non-hot-fix code shares it, so I prefer the cast. Constants on a static class would also work, but an enum groups the IDs and makes a duplicate name a compile error.

The essential constraint is that each enum member carries exactly the value it replaces. That means GouFeiStartC2S is 1001, GouFeiStartS2C is 1002, and FightSaveRestartC2S is 606. The skill entries get 102 through 109 as their callers use them, and the others follow the same rule. Add and Remove in this panel must use the same member, or the handler will leak after the panel closes. I also need to keep both SendMessage overloads as they are: the GouFei send passes the message object directly, while the restart send passes the serialized bytes.

Beyond this file, the other panels that send or handle these messages need the same replacement, including the ChuangGuan and skill screens. I should search the project for any remaining literal IDs passed to SendMessage or AddHandleMessage. A useful test asserts each enum member's numeric value against the protocol table. It should also check that no two members share a value, so a later renumbering cannot silently collide or change the wire format.